When a batch is analysed, compounds that show up in both samples are not lined up with each other across the samples, starting from the first peak. Matching peaks in Sample01 and Sample02, such as Toluene or Eugenol, should share one line-up so the two samples can be compared compound by compound.

The test file already checks that a TIC peak correlates with the FID peak nearby, but nothing checks line-ups across samples. From the analysis step, new peaks probably get their line-ups before their retention times are known. That leaves the line-up totals unset when CorrelatePeaks and Liner.Execute run. In the merge check in the liner, a line-up with no time reads as 0, not NaN. So the double.IsNaN guard never skips such a line-up, and a neighbour at 0 seems to sit before l1Rt, which makes valid merges get rejected. I will call CalculatePeakTotals on each line-up in _batch.LineupList before correlating.

In the liner I will skip l1 unless its time is above 0, and treat a next neighbour whose time is not above 0 as unbounded. I am changing the guard rather than making RetentionTime return NaN, because the 0 probably reaches other callers. For the test, I load Sample02's TIC peaks and assert that each named compound has the same Lineup.PrimaryIndex in both samples. I pass the name as the assertion message so a failure shows which compound broke.